The transaction polling loop hard-codes its timeout, its try limit and its delay between polls. The comment even warns that they must be kept in step with the named settings by hand. Changing the polling behaviour should need only one edit, with no risk of the values drifting apart.

Right now the loop in this polling method keeps checking the transaction status while the stopwatch reads under 120000 ms and fewer than five status checks have failed. Before each call to _transactionService.GetAsync it waits 100 ms. The comment says 120000 and 5 match POLLING_TIMEOUT and TRANSACTION_TRY_COUNT, so anyone tuning those constants has to remember to change this loop too. That duplication is the real problem. A timeout changed in one place and not the other would quietly give two different behaviours.

I'll have the loop condition use POLLING_TIMEOUT and TRANSACTION_TRY_COUNT directly, and the delay use TRANSACTION_POLLING_DELAY. The "change both together" sentence then goes, because it no longer applies. I still need to confirm that the constants exist in this class with the same values (120000, 5 and 100) and numeric types that compare with ElapsedMilliseconds and pass to Task.Delay. Behaviour should stay exactly the same, so a test should pin that polling stops at the timeout and after five failed polls.